On the NavSp1U2R2 data platform, the system date read from AX is wrong when the server runs outside UTC. In a zone west of UTC, such as New York, it comes back as the previous day. The date should match today's local date whatever zone the host is in.

Today the NavSp1U2R2 branch parses the string from Atlas4SupportFunction.getSystemDate with a plain DateTime.Parse and then calls ToLocalTime. The comment claims that a string without an offset parses as Local kind, but that is not true. It parses as Unspecified, and ToLocalTime treats Unspecified as UTC. The value is therefore shifted by the host's offset. West of UTC, a midnight date becomes the evening of the day before. East of UTC, it gains hours it should not have.

I will pass DateTimeStyles.AssumeLocal, with a null provider so culture handling stays as it is now. An offset-free AX date then becomes Local, and ToLocalTime leaves it unchanged. I prefer this to dropping ToLocalTime because AssumeLocal only applies when the string has no offset, so a string that does carry one is still converted. I will also correct the comment.

A test should set TZ to America/New_York, clear TimeZoneInfo's cached data, and assert that GetSystemDate equals DateTime.Now.Date. It should restore the zone afterwards.